Once the last stored RC ripple record for a drive is 60 days old or older, no new ripple time is ever stored for that drive, not even an identical value. The history freezes permanently. Old records should instead stop blocking storage. Within 60 days, a new time should still be rejected if it is 8% or more below the last one.

Right now the write to rc_info_<drive_id> through WriteRC happens only if two things are both true: the last record's date_old1 is under 60 days old, and 1 - ripple_time1/ripple_time_old1 is below 0.08. Because these are joined with AND, a record that is 60 or more days old makes the condition false no matter what the new value is. Nothing new can be written, so the last record stays the last one and the drive can never recover. The intent is clearly the reverse. A stale baseline should not be used to filter a new reading, so age should permit the write. I'll change the test to Days >= 60 OR the 8% check, keeping the 0.08 threshold and the reason noted for it. I'll also correct the explanatory comment, whose arithmetic example was muddled.

Edge cases: exactly 60 days should now allow storage. Values longer than the last one still pass because the ratio term is negative. The existing test needs its name updated. Its 60-day case should seed 220 and read 196, which is about 11% lower, and expect a second record to be stored instead of storage being blocked.